The prepaid calls (piggy transfer, general cash extension and paid recovery, FERB conversion) and similar calls in other management areas build their JSON bodies with a target-typed new(). Those bodies only get their type from the parameter of PostJsonAsync. The request layer is being reworked, so this inference can break the build or become ambiguous. Every call site should state its body type explicitly. It should still post the same string key/value pairs to the same endpoints with the same cache settings.

Today each of these prepaid methods passes a collection initializer through new() straight into _apiRequest.PostJsonAsync. The compiler gets the type, presumably a string-to-string dictionary, only from the declared body parameter. I am reworking how requests are built and how responses are turned into data or errors. Once the body parameter stops being a single concrete dictionary type, probably through a broader type or another overload, target-typed new() either has nothing to infer from or matches more than one overload. The signature still needs a look to confirm which of these applies.

The narrowest fix is to spell out new Dictionary<string, string> at each call site. I could add a cast at the receiving end or keep a dedicated dictionary overload. Being explicit is simpler, though, and it documents what goes over the wire. Keys and values stay exactly as they are: amount comes from decimal.ToInt32(amount).ToString(), target from target.ToName(), and days from daysOption. The FERB conversion body still uses the key "amount" for daysToConvert. The URLs, the config keys such as PREPAID_EXTEND_GENERAL_CASH_URL, and the NoCache strategy are unchanged.

The same pattern appears elsewhere, in the OTV service registration and the one-time package recharge, so those get the same treatment. I also need to search the project for any other PostJsonAsync call that still relies on new(). A test should pin down that each prepaid method serializes the same JSON object as before, with identical keys and string values. The integer truncation of the piggy transfer amount should be checked as well.